The result message box after sending HPB, INI, HIA, H3K or SPR shows the wrong values. Every field sits one position too far, so the success or failure word appears as the technical return code. For HPB, HIA and H3K the business return code never shows up at all, and the INI message never shows the header return code. Users and support rely on this box to see why a key exchange or transfer failed. Each line should carry the value its label names: success or failure, header return code, report text code and text, and business return code.

Every send routine builds its message with one shared pattern. It takes the DieUebermittlungWar resource, adds a placeholder for the outcome, then the technical section with ReturnCode and ReportText, then the business section with one more ReturnCode. The arguments always start with the order type ("HPB", "INI", "HIA", "H3K", "SPR"), followed by the localized erfolgreich/fehlerhaft word, then the codes. The pattern, however, numbers its placeholders from {0}. So the order type is printed where the outcome belongs, the outcome word is printed as the header return code, and everything after it slides one slot. In the HPB, HIA and H3K calls, bodyReturnCode is passed but never referenced.

The order type is passed first probably because DieUebermittlungWar itself holds a {0} for it, since the same argument order appears in every call. That is worth confirming in the resources. Either way, the appended placeholders must start at {1}. Index {0} stays reserved for the order type, whether or not the resource text uses it.

I could reorder the arguments or drop the order type from the list. But MeldungSenden is formatted with the order type separately for the title, and the body resource may depend on {0}. Keeping the arguments and renumbering the placeholders to {1} through {5} is the smallest change that stays consistent across all five routines.

The two INI calls have a second defect. They never pass headerReturnCode, even though success is computed from it. The header code needs to go into their argument list between the outcome word and reportTextCode, so the INI layout matches HIA and H3K.

SPR is different. Its values come from job.GetEbicsReturnCodes as resultCode, bankCode and ga. That is three codes, not four, and the pattern still has a quoted ('{3}') part it cannot fill meaningfully. There I renumber to {1}..{4} and drop the quoted report text, so the three codes land under their labels.

On edge cases: string.Format throws when a placeholder index is not below the number of arguments, or when the format has malformed braces. After the change the highest index is {5} with six arguments for HPB, INI, HIA and H3K, and {4} with five for SPR, so no appended placeholder can exceed the arguments. Empty codes simply print empty.

A test should drive the key exchange against the local test bank, capture the message box text, and assert that the success word follows DieUebermittlungWar. It should also check that "000000" and "[EBICS_OK]" appear under their respective labels and that the business return code is present. For INI, the header return code must now appear in the text.